Checking whether a remote URL exists fails for addresses with a query string: a link such as a manual with "?page=2" is reported missing even though the server has it. Repeated checks also leave HTTP responses open, which can stall later requests to the same host. Registry keys read for the Windows product name and for the installed-program search are never released either. Query-string URLs should be judged correctly, and these helpers should release the responses and keys they open.

RemoteURLExists runs the whole URL through Uri.EscapeDataString and then turns only %2F and %3A back into "/" and ":". The "?" and "=" stay escaped, so the server receives a path like "/manual.pdf%3Fpage%3D2" and answers 404. I want new Uri(url).AbsoluteUri instead. It escapes only what is not legal in a URI and keeps the query intact. A malformed URL makes the Uri constructor throw, but that is inside the try, so the catch returns false as before. I keep the two Replace calls, though after AbsoluteUri they only matter where the caller deliberately encoded a slash or colon, which they will now decode.

The HttpWebResponse from GetResponse is never disposed, so its connection probably stays held. The test server already answers two requests and will need to answer a third, and leaked responses could make that third request to the same host hang. Wrapping the response in using releases it once StatusCode is read. The same kind of leak is in WindowsProductName, where a using declaration is enough. A null key still throws NullReferenceException at GetValue, as the comment says. In checkInstalled, each subkey opened in the loop is closed right after DisplayName is read. That is safe because the value is already in a local before the match test, and I update the summary comment to match. Whether the parent uninstall keys are released still needs a look.

The test should assert true for "/manual.pdf", false for "/missing.pdf", and true for "/manual.pdf?page=2", with the server answering three requests and its thread joining within the timeout.